The element styling in the WPF layer does not follow the theme the application actually selects. It reads the theme from a different core class than the one whose enum its cases test, so it probably fails to build. Blue and Gray borders and font colors should apply reliably.

Inside the pellaVo.WPF namespace, both theme switches read pellaVo.gsCore.ApplicationTheme, but their case labels use gsCore.ApplicationThemeEnum.Blue and friends. There, the unqualified gsCore probably binds to pellaVo.WPF.gsCore. The switch value and the labels therefore come from two different classes. That either does not compile, or it compares against a theme store that startup never writes. The EVTEREL startup code sets gsCore.ApplicationTheme through an alias to pellaVo.WPF.gsCore, so the WPF class is the one that holds the chosen theme. I will use the unqualified gsCore in both switches so the value and the labels resolve to the same type. Aliasing pellaVo.gsCore into this file would instead keep reading the wrong store.

The existing behaviour stays as it is. Only Blue and Gray set elementBorderBrush and elementFontColor, and every other theme leaves them null. Elsewhere, files that import both pellaVo and pellaVo.WPF now hit an ambiguous gsCore and need an explicit alias. Stale enum members such as Light, ThemeStandard and gsAppThemeWhite need mapping onto the current ones. A test should set pellaVo.WPF.gsCore.ApplicationTheme to Blue and check for a white border brush and white font color. It should also check that a theme other than Blue or Gray leaves both null.